If the server closes the connection after receiving the first request, the client's Init call can apparently wait forever for a reply that never comes. Init should fail promptly with a ClientException, so that callers see an error instead of a hung thread. A regression test should guard this behaviour.

The only change is a new test in the communication fixture; no other code file changes. I still need to check how the client's read loop treats end-of-stream, which it probably reports as a ClientException when a read returns no bytes. The goal is to pin that behaviour down. I start a TcpListener on loopback with port 0 so the OS picks a free port. A server thread accepts one socket, reads single bytes until it sees the zero byte that ends a request or the read returns nothing, and then closes the socket.

The client runs Init on its own background thread because a regression would hang, and a hang in the test thread would stall the whole run. I join with a 10000 ms limit, stop the listener, and then assert two things: the thread ended, and the captured exception is a ClientException rather than some other failure such as an IOException escaping. The background flag matters, because if Init does hang, the stuck thread must not keep the test process alive after the assertion fails.